In the SDK search custom action for the installer, the method that reads the latest SDK install location from the registry names its logger parameter `ss`. The abbreviation says nothing about what the value is, so the code reads badly, and the XML doc comment copies the same unclear name. The parameter should have a descriptive name that shows it is the installer session used for trace logging. It should match how the session is referred to elsewhere, so the method reads plainly in code review and in IntelliSense. Behaviour must not change.

`GetLatestSdkLocationFromRegistry` takes a registry key name and a `Session` named `ss`. It opens the key and returns null if the key is missing. It then goes through the subkeys and logs through `ss?.Log` at several points: the key it is looking inside, a subkey that fails to open, a subkey with no `SdkInstallPathName` value, a path that is found and exists, and an installation path that is invalid. The `<param name="ss">` doc tag describes it as the trace logger. Nothing is broken. The name is simply opaque, which makes the body harder to read and the generated docs less useful.

I plan to rename the parameter to `session`, since that says what the object is. I am keeping its type and position, and I am leaving the null-conditional calls alone, so a null session still means logging is skipped. I considered a name like `logger`, but the object is the installer `Session`, and elsewhere in the file it is probably called `session`. The doc comment's `name` attribute has to change as well, or the compiler will warn that the param tag does not match. The description "Trace logger" can stay.

The method is private, so only this class can call it, and callers that pass the argument by position need no change. Only the identifier inside the method changes, and every `ss?.Log` becomes `session?.Log` with the same message text. No other identifier in the method is called `ss`, so I do not expect clashes with the lambda variable `s` or with `subkey`. No new test is needed because behaviour stays the same. Existing tests of the registry lookup, if there are any, should pass unchanged, including the case where the session is null.